Starting a game from the main menu stops after the loading screen. The game canvas in the Game scene is built without an inventory screen, so the session cannot go on into the story. The player's canvas should carry a working inventory screen, hidden at first. Then a full play from the menu to the summary and back works without help from the tests.

The builder that puts the game canvas together sets its fields one after another: the settings menu, the character sheet, the diary, the tutorial, the map, the summary and the HUD pieces. It never fills `_inventoryCanvas`. The HUD already has an inventory button in `_hUDActionButtons`, but nothing stands behind it. Up to now the end-to-end test covered the gap. It hooked `sceneLoaded`, found `GameCanvas` in the Game scene and injected its own `PlayerScreen` from the inventory tests. The game itself still cannot run on its own.

I'll build the inventory screen where the other screens are built. It is a `GGJInventoryCanvas` under the canvas, named "InventoryScreen" and wrapped in `Hidden`, like the tutorial. I should probably check that `GGJInventoryCanvas` is concrete and that whatever it needs on awake is in place. Once that holds, the test drops its hook and just calls `Program.Start()`. The test should still pin down the full play: menu, settings, story lines, choices, then reaching the summary and back.